The RIDE link in the reimbursement-invoice list gives the user no PDF. Today the controller can generate the RIDE on disk but cannot send it to the browser. Users need to click the link and download the authorized invoice's RIDE, and it should be generated on demand if it does not exist yet.

Right now the controller only offers ImpresionRide. It returns true when the document is authorized and GenerarPdfAsync succeeds. GenerarPdfAsync writes the RIDE to C:\PruebasFacturacion\pdf\{clave}.pdf and skips files that already exist. Nothing returns the bytes, so the list's RIDE link has no action to hit. I'll add a DownloadFile action that takes IdDocumentoFacturaReembolsoCabecera. It awaits GenerarPdfAsync, looks up ClaveAccesoXML for that cabecera, and returns a FileResult with "application/pdf" and the name clave + ".pdf". Reusing GenerarPdfAsync keeps one source of truth for the "don't regenerate" rule, though DownloadFile repeats the path. I don't want a second rendering path.

Edge cases: First() throws if the id doesn't exist. If generation fails, ReadAllBytes probably throws because the file isn't there. That's tolerable for a link that only shows on authorized rows, but it's worth a look. The test should stop reading the file from disk. It should cast the result to FileContentResult and check that the PDF text carries PRUEBAS or PRODUCCION depending on ambiente.